In the award list, the variable that holds a player's current count for an award's resource is named `need`. That is misleading, because the required total is `award.NeedCount`. Rename it so the code plainly says which number is progress and which is the target. Behaviour must not change.

For each award, the loop creates an award item and reads the player's current amount with `ProfileManager.GetProperty(award.Resource)`. It stores that value in `need`. The value is passed to `award.IsComplete` and printed as the left side of the "Collected" progress text, with `award.NeedCount` on the right. Calling the collected amount `need` while the real requirement sits in `NeedCount` makes "{need}/{award.NeedCount}" read like target over target. That invites mistakes, such as swapping the two sides. I'll rename it `collected`, matching the "Collected" text key. The other renames in this same effort (`levelAward`, `cartoon`, `unlocked`, `group`) follow the same goal.

This is a local rename only. The `IsComplete` call, the empty string for a completed award, and the format of the progress text all stay the same. A test should check that a complete award still gets an empty tip result and an incomplete one still shows collected/needed in that order.